When an existing Oracle user is chosen during installation, the installer still proposes a temporary tablespace named after the user plus "_TMP", with a matching ".dbf" file. That is wrong for users the instance discovery already found, because those users already have a default temporary tablespace. The installer should propose the user's real default temporary tablespace in that case. It should keep the "_TMP" naming only for users that were not detected. The check that decides whether the user changed the tablespace values must use the same default.

Today the temp tablespace default is built from I3ComboUser.Text plus "_TMP" in two places. One is updateTablespacesValues, which writes PwOracleTempTablespaceName and derives PwOracleTempTablespaceFile by appending ".dbf". The other is the earlier check that sets m_tablespacesChanged whenever the stored name or file differs from that string. Nothing looks at discovery data. A detected user with a temp tablespace such as TEMP therefore gets a wrong proposal. If the parameters were ever filled from the real value, the change check would also flag them as user edits.

I want one private helper that both places call, so the default and the comparison cannot drift apart. The helper looks in responseDiscoverInstanceDetails for the detected row whose NODE_USER matches the combo text. It then reads that row's NODE_DEFAULT_TEMP_TABLESPACE. It falls back to the "_TMP" name when the response is null, when no row matches, or when the row has no temp tablespace element. The file name still comes from the name plus ".dbf", so a detected user yields something like TEMP.dbf. Whether that file name is the one really wanted for an existing tablespace probably needs a look. The permanent tablespace defaults stay as they are.

One edge case: the XPath embeds the user text in single quotes, so a name containing a quote would break the query. Oracle user names normally don't contain quotes, but it is worth a look. Tests should pin down three cases. A detected user returns its discovered temp tablespace. An undetected user, or a null response, returns USER_TMP. The changed flag stays false when the values equal the helper's defaults.